When a print finishes in a viewer engine, the JSON print result puts the printer and driver names in as-is. A name containing a quote or backslash therefore produces invalid JSON, and the caller can't parse the result. The printer and driver names should be escaped so the print result stays valid JSON for any name.

In ocx_PrintFinishedEx I build two things from the event. The first is printerInfo, the pipe-separated string that GetPrinterInfo reads. The second is printResult, built with string.Format and doubled braces so that it looks like JSON. The printer and driver names are dropped straight between quotes, so a quote or backslash in either breaks the string or the whole text. NumCopy, PageCount and Result are numbers, so they can't break it and don't need treatment.

I'll pass both names through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a JSON string body. That means adding using System.Web, and the project probably needs a System.Web reference, which I should check. Switching to the project's own JsonObject types would be a bigger rewrite, and it could change key order or the quoting of the numeric fields, which callers may depend on.

printerInfo stays unescaped, because its '|' split doesn't care about quotes. I'll also update the comment that currently says the names go in unescaped. The same handler exists in the other viewer engines and each needs the same fix. A test should build the result for a printer name containing a quote and a backslash, then check that the text parses and gives back the original name.